Each minigame test class repeats the same boilerplate. It reflects over the manager's private GetComboToScore to tabulate combo pay. It presses Escape and checks the menu scene it lands in. It also waits for and taps the finish button. This copy-paste drifts between classes and makes the tests noisy. The same checks should be written once and shared across all the game tests.

Right now, ComboTableGradesAndBack in the EyeTest tests does two things by hand. It fetches GetComboToScore from EyeTestManager with NonPublic|Instance binding flags, maps the combos array through Invoke into ints, and compares the result to pays. It then presses Escape, runs a frame and asserts the loaded level is "FreeMode". VirusKill, Cafe, FishCutting, ColoredPaper and Odang carry near-identical copies, and Odang even loops element by element. So I'm moving this into TestBase as ComboPays(game, combos) and AssertBackGoesTo(scene). A finish-tapping helper goes there too for the classes that need one.

ComboPays resolves the method from game.GetType() instead of a hard-coded manager type, so one helper serves every game. I need to confirm each manager declares GetComboToScore itself, because the NonPublic lookup won't find a private method on a base class. The back-navigation target must stay a parameter, since Odang expects "StroyMode". Each test should still pin the exact pays array, including the zero entries, and the destination scene.